Sound effects are loaded by a private routine in the shared helper class that duplicates how the project already resolves audio clips by language. It splits template names on ':' or ';' to pick a random variant and depends on the settings reader for the language folder. I want PlaySoundEffect to get its clip through the project's existing audio lookup by key, so all sound loading goes through one path. Separately, the first-time rating prompt should have no title, use the generic "please rate it to keep free updates coming" message, and point to the Play Store web page.

Today PlaySoundEffect looks up the SoundTemplate for the key. It bails out with a warning if the template is null or its Name is empty. Otherwise it splits Name on ':' and ';', picks one entry at random and passes it to a private LoadAudio. LoadAudio tries Resources under "Audio/<language>/" using SettingReader.ScriptableObject.Language, then falls back to "Audio/". Its own comment says it mirrors GameUtils.GetAudio, so this is a second copy of the loading rules that can drift. It is also the only reason this file imports the TORVILOR namespace.

I will drop LoadAudio and the random-variant split, and call GameUtils.GetAudio(key) instead. This passes the key, not a clip name, so I still need to check that GetAudio resolves the template itself. Since the template name is no longer read here, the IsNullOrEmpty check on tem.Name goes too; only a null template still warns. The existing null-clip early return stays, so a missing clip still plays nothing. After this, nothing here needs SettingReader, so the TORVILOR using can go. I am not keeping the random multi-clip behaviour alongside the shared loader, because the point is one loading path. I will remove the doc line promising it so the comment does not lie. Any template that currently lists several names separated by ':' or ';' probably needs a look, since it will no longer pick one at random.

ShowFirstTimeRate gets an empty title, the generic message, and a Play Store web URL in place of the market scheme. A check should pin down three things: an unknown key still logs the warning and plays nothing, a known key plays the clip GetAudio returns, and the rating prompt receives the new title, message and link.